The program's name, its version number and the Python download address are typed out again in many places. They appear in the window title, in every message box caption, in the About box ("Python Editor 1.0"), in the error log header and in the uninstall prompts. The pdb command that lists local variables is also written out twice, once in the debugger view and once in the self-test. When the name or version changes, or the locals query is adjusted, some copies get missed and drift apart. Each of these facts should be stated once and used consistently everywhere.

Right now the main form writes the literal "Python Editor" into its constructor's Text, into UpdateTitle, and as the caption of nine Dialogs.Message calls. These cover file load and save errors, run and debug start failures, ConfirmDiscard, the language-change notice, the Python-not-found prompt and the invalid python.exe message. The About item hardcodes "Python Editor 1.0". The not-found prompt opens a python.org download address written inline. Other files repeat the same caption, and the error handler stamps " 1.0" into error.log. The version therefore lives in at least two unrelated literals, and nothing ties the About box to the log.

AppInfo already exists and holds Description and DataFolder, so it is the obvious home for Name, Version and the download address, PythonDownload. I'll route every caption, the title, the About text and the Process.Start target through it. I won't introduce a private constant in MainForm. A constant there would fix this file but leave the crash handler and the data-removal code with their own copies, and the point is one source for the whole program. The About text becomes AppInfo.Name + " " + AppInfo.Version. That keeps the same "name version" shape as today, provided Version holds the bare number without a "v" prefix. The log header keeps its leading space before the version.

The second duplication is the locals query in the debugger. The Python expression joins "%s = %s" pairs, truncates each repr to 300 characters, skips dunder names and prints "-" when nothing remains. It is copied verbatim into MainForm's locals display and into the test that checks for "n = 0". If someone changes the truncation or the filter in one place, the test would keep passing against the stale copy. Moving the string onto PdbSession as LocalsCommand makes sense because that class owns the pdb protocol, and both call sites already hold a session. The display code's handling of a lone "-" as an empty scope depends on that command's output, so the comment there still holds.

There are a few edge cases to keep in mind. The Croatian and English message bodies still mention "Python Editor" inside translated text, for example the uninstall question. I'll leave those strings alone for now, since splicing AppInfo.Name into them changes the translation work. That is a known remaining copy. UpdateTitle must keep the " - " separator so the title reads exactly as before. The escaping in the query matters. The C# literal contains an escaped backslash-n so that Python receives \n, and the moved string must keep that escaping exactly, or the lines would not split.

Beyond MainForm, the unhandled-error path needs AppInfo.Version in its log line and AppInfo.Name in its caption. The data-removal routine needs AppInfo.Name for its three captions, and the self-test needs to switch to PdbSession.LocalsCommand. PdbSession itself needs the new public constant, and AppInfo needs Name, Version and PythonDownload. I should grep for any remaining "1.0" or quoted "Python Editor" used as a caption.

For tests, the existing locals test is the most valuable check. Once it uses the shared constant, it pins down that the command the UI sends still yields "n = 0" for a paused frame. I'd also like a simple check that AppInfo.Name is "Python Editor" and that the About text begins with the name followed by the version. That would catch an accidental rename or a formatting slip in the concatenation.